The circle eraser wrongly cuts vertical stroke segments lying just outside its radius on the left. A stroke to the left of the centre, even slightly beyond the radius, gets modified, unlike the same stroke on the right. Strokes outside the circle must stay untouched.

The vertical-segment branch in the circle eraser translates points so the circle's centre is at the origin. For a vertical segment x is fixed, and y = ±sqrt(r² − x²). The guard deciding whether the line crosses the circle is prevTranslated.X < eraserRadius. Any negative x passes that test, so a segment to the left at, say, −10.4 with radius 10 is treated as intersecting. The 0.01 floor under the square root then hides the negative argument and yields bogus intersection points. The fix is to compare Math.Abs(prevTranslated.X) with the radius. This keeps the check symmetric and leaves the floor to handle near-tangency only.

A test should place a vertical stroke at ±10.4 against radius 10, with bounds padded by half the pen width, and expect no modification. I'll also correct the comment after ReplaceSegmentEnd. sIndex++ skips the inserted end point, and the old end starts the next segment. The polygon eraser carries the same comment, so I'll fix it there too.